When a design goes to a single-ink (single colour) target container and no opacity, profile stripping, spot conversion or full destination colour setup is active, brushes, pens and related items skip colour processing entirely, so they reach the output in their original colours instead of being mapped to the single ink. Items placed in single-colour containers should always be processed so the result matches the intended single-ink output. Raster images going through colour conversion should be judged by the pixel format they really start from.

Right now `NeedToProcess` is true only when `_opacity` is below 1, `_pdfRenderDeviceProfileEnabled` or `_convertSpotColor` is set, or `_colorSettings` exists together with `_destinationPixelFormat`. The single-colour target flag, `_singleColorTargetContainer`, plays no part. So a plain single-ink render with none of those options set leaves brushes and pens as they are. I add that flag to the start of the condition and update the summary comment so it lists single-ink output as a reason to process. I prefer this to a separate single-ink path, because the existing process route probably already handles the rest once it gets the chance to run.

In the bitmap path, spot bitmaps are converted to `_pixelFormat` up front. Then the conversion check and `GetColorConverter` read `bitmap.PixelFormat.ToModel()` again, while the method already keeps a `sourcePixelFormat` variable. I switch both calls to `sourcePixelFormat`. In the spot branch I set it to the post-conversion format, so spot images keep the behaviour they have today. For non-spot bitmaps, the else branch may leave `sourcePixelFormat` different from the bitmap's current format. I still need to check what it holds there, and that it is assigned on every path before use. Tests should cover a single-ink render with default options, checking that brushes and pens are processed, and a spot bitmap still getting a converter built from its converted format.